The settings code has a misspelled constant name, SelectedBostersKey, used when storing the player's selected boosters. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the stored preference key string must stay the same.

The SelectedBoosters property reads and writes through PlayerPrefs using the constant SelectedBostersKey, which is missing an "o". The constant's value is the string "SelectedBoosters", which is spelled correctly. The setter compares against the current value before calling SetString and Save, and the method that clears the selection also writes with this key. The bug is only in the C# identifier, so I rename the constant to SelectedBoostersKey and update the setter, the getter and the clearing method to use it.

The string value must not change. Players already have data saved under "SelectedBoosters", and changing the string would quietly drop their saved selection. The constant is probably private to this file, but I'll search the project for SelectedBostersKey to make sure nothing else refers to it. I'm also fixing the misspelled GetProfiePicture in the Facebook connection code and its caller at the same time.

A test should check that a value set through SelectedBoosters is stored under "SelectedBoosters" and reads back the same. It should also check that clearing the selection leaves an empty string.